When a store upgrade in Max mode crosses milestones, the bonus coins that fly to the counter do not add up to the reward. Whenever the count is not a multiple of the flying-coin cap, the remainder is silently dropped. Players should be credited every coin they earned.

Today ShowGold caps the number of flying coins. It sets the field goldAddTimes to coins divided by that cap, and each AddGold credits goldAddTimes when it lands. Any remainder is never paid. Because goldAddTimes is a shared field, a second reward that starts while coins are still flying also changes what the earlier coins credit. I plan to pass each AddGold its own amount, with the first coin carrying goldAddTimes plus the remainder. That keeps the animation and the cap as they are, rather than flying more coins or crediting a lump sum at the end. The warehouse panel has the same logic and needs the same fix.

The test should reach Max mode on a store and give enough cash to clear many levels. The bonus from GetBonusCoinsCount should be above the cap and not divisible by it. After the flights finish, the coin total should equal the earlier balance plus that full bonus.